In Fouquet's salon cylinder puzzle, the test stops checking once the cylinder starts opening. It never confirms that the opened cylinder, which shows the poem, actually appears, or that it stays hidden before the puzzle is solved. Both should be pinned down so the reveal can't quietly break.

The salon test turns the wheels and asserts that `PuzzleSolved` stays null until the last click. After the final click it waits for `PuzzleSolved`, then checks the wheel position, that the puzzle UI is gone, and that an "OpenCylinder" animation is active. Nothing checks the entity the player actually sees, `Fouquets_CylinderPuzzlePopUp.OpenedCylinder`. The animation could run and the poem still never show. Other work is adding entity channels to animations (the `LiveEntity` channel, keyed by `AppearenceEnabled` among other values), so this reveal is probably now driven by such a channel and deserves coverage.

I'll assert `Shown(...OpenedCylinder)` is false just before the winning click, so it is not visible while the puzzle is unsolved. After the animation check, I'll step 20 frames and assert it is shown. Twenty frames is a guess at the clip's length, and the existing `Frames` helper at 30 fps keeps it deterministic. The following click on the opened cylinder at (509, 455) then depends on it being visible.